The AC shop screen in the lobby is a dead end. Its AC and FUN tabs show no items, pressing an item does nothing, and Return does not go back to the lobby. The item list fetch also hands back only the first item.

Wanted behaviour:
- Each tab lists the shop's items with their names and prices, in AC or in FUN.
- Buying an AC item when AC is short offers the AC purchase flow.
- A FUN item is confirmed, then paid from the user's FUN.
- Return goes back to the lobby top, which then shows the updated FUN.

Without this, nothing in the shop can be bought.

Today the shop window is a shell. `Reload`, `SetAcTab` and `SetFunTab` are empty, and `GetACShopInfo` only sets `isShowing`. `MessageControlShop` and `MessageControlCharge` ignore every message. `ConsumeItemUtil.GetACShopItemList` builds the whole parameter array but calls back with only `paramArray[0]`. `GotoLobbyScene` moves the state machine to `None` and never loads a scene, so the second Return leaves the user stuck. The existing tests hide all of this. They build a bare scene object, call `ReqestAcAddMoney` directly, and drive `ConsumeItemUtil` by hand, so the real path from the lobby through a tab to a purchase is never tested.

The root cause is simple: nothing connects the item list to the window, or a row press to a purchase. I'll change the callback to deliver the full array and store it on the window as `Items`. The window gets a tab flag, and `TabItems` filters `Items` by the price the shown tab uses: `n32_PriceFUN > 0` on the FUN tab, `n32_PriceAC > 0` on the AC tab. An item priced in both would show on both tabs, which seems right.

For row presses, I'll have `MessageControlShop` keep the footer's `BarThisisOut` and `ReturnButton` going to `MessageControlTop`. Every other message is passed to the window's `Buy` as an item number. The other option, a distinct message per action, would mean touching every row prefab. Using the item's number as the message keeps the scene ignorant of items. `Buy` looks the number up only among the shown tab's items and returns silently on a miss, so stray messages are harmless. On the AC tab it calls `PurchaseChargedItemSequence` with `UseAC`, which already handles a shortage. On the FUN tab it calls `PurchaseACShopRecoveryPointSequence` with `Confirm`. Both get `Reload` as the completion callback. The charge state should also fetch the list and forward its messages the same way.

Some edge cases need care:
- **List not yet loaded.** Before the list arrives, `Items` is null and `TabItems` must return an empty array rather than throw.
- **Stock.** Shop items carry no stock, so the UI data sets `n32_RemainNum` and `n32_Amount` to `int.MaxValue`. Otherwise the purchase sequence would probably treat them as sold out.
- **Names and prices.** The UI data also needs `FunPrice` and `ItemName` mapped into the two new fields.
- **Dialog buttons.** The purchase popups receive button presses through the scene. `CallMessage` should send `UIDialog`-prefixed messages to `DialogManager.ButtonMessage` while a dialog is open. The OK constant probably carries that prefix, but I should check.
- **Return to the lobby.** `GotoLobbyScene` must call `GotoNextScene("LobbyScene", ...)`, using `ReturnToTop` or `ReturnToMenuTop` depending on `bTop`.

Anything else that calls `GetACShopItemList` with the old single-item callback still needs a look once the signature changes.

The tests should go from the lobby into the real scene and open a tab with `BarThisisOut`, then wait for `Items`. For the AC tab, they should check that:
- item 101 costs 50 AC;
- pressing it with no AC shows "ACが不足しています。";
- OK leads through age registration to the charge list;
- Decide ends with `ACCHARGE_ERROR_BILLINGFAILED`, AC still 0 and stock untouched.

For the FUN tab, the happy path should check that:
- item 201 costs 100 FUN and asks "購入しますか？";
- OK ends with "購入しました。" and 200 FUN left;
- two Returns land on `LobbyScene` at `ReturnToTop` showing 200 FUN.

For the FUN refusal, the test should press 202 (500 FUN) with 300 held, confirm the server received the form with `itemNo` 202, and check that the lobby still shows 300 FUN and the local FUN stays unchanged.